The text-line layout code indexes the corners of the working rectangle through constants with opaque names, `Visuelembase.E.apr`, `aps`, `apu` (and `apt` elsewhere). Someone reading the vertical-centring arithmetic cannot tell which corner is which. That makes it hard to check that the height really is bottom minus top, and that the right corner is being collapsed. The corner indices should be referred to by readable names saying which corner they mean, here and wherever else the same indices are used, with drawing behaviour unchanged.

The method copies `WorkingRect` so the per-line offsets do not touch the element's own rectangle. It takes the height as the Y of one corner minus the Y of another, then centres `lineCount` lines of `lineHeight` inside that height. It moves the top corner's Y down to the current line and gives a second corner the same Y before calling `DrawText`. The logic is sound, but the corners are addressed as `E.apu`, `E.apr` and `E.aps`, so the reader has to work out that these are bottom-left, top-left and top-right. The plot code shows the roles: `apr` is filled from the origin, `apt` from origin plus extent, `aps` takes `apt`'s X and `apr`'s Y, and `apu` takes `apr`'s X and `apt`'s Y.

I'd rather not put magic integers or local aliases in each caller. Instead I'll point at named corner constants in `Visuelembase.Constants2`, which already holds shared values such as `NullObject`: `CornerTopLeft`, `CornerTopRight`, `CornerBottomRight` and `CornerBottomLeft`. Every call site can then use the same vocabulary. I still need to check that those constants carry the same numeric values as the old `E` members, or the rendering silently changes.

The same substitution is needed in every file that indexes rectangle corners: the trace element's error-text path, the plot's rectangle and text-box setup, the XY chart plot area, and the scroll-window controls. Only the index names change, so the arithmetic stays as it is. A test should render multi-line text and check that the line Y positions match the old output. Cases worth pinning are three lines in a height of 200, and a `lineCount` of 0.